When a user registers a custom cross-section, the values recalculated at the shot position are only partly taken over into the form control view. The thickness differences (horizontal and depth for plan and record), the CL height differences for every plan, measure, record, inspect and ref variant, and the plan and measure section line info all keep their old values. The screen then shows stale thickness, CL height and section line data next to freshly computed values. The view should adopt all of these recalculated values too, so the registered section stays consistent.

Right now `CalcFormCtrlUserXSection` recomputes the section and adopts the result through the private `Copy(FormCtrlView input)`. `Copy` moves the stored plan, measure, record, inspect and ref values such as `DepthPlan`, `DepthMeasure`, `DepthRecord`, `CLLengthPlan` and the `CumulativeDist*Ref` family. The doc comment on `CalcFormCtrlUserXSection` says outright that the thickness and CL height fields are not taken over, and the one on `Copy` says it copies only the stored plan, measure, record, inspect and ref values. So `ThicknessDiffHDPlan`, `ThicknessDiffHDRecord`, all eight `CLDiffHeight*` properties and `XSectionLineInfoPlan` / `XSectionLineInfoMeasure` keep whatever the view held before. That is the stale data the user sees.

The fix belongs in `Copy`. It is the single place where the recalculated view is merged, and it already states the rule that only stored values are copied and the difference properties are derived from them. I keep to that rule. The thickness diffs sit next to the depth values, the CL height values go into their own group after the ζ cumulative-distance block, and the two section line info objects come last. I don't want to copy derived difference properties as well. They should still follow automatically, though I need to confirm that none of the newly copied fields is itself computed elsewhere and has no setter. The section line info objects are probably reference types, so the view will share instances with the temporary result. That looks fine as long as the result is discarded afterwards, but it still needs a look. Both doc comments need rewording so they no longer say or imply that these fields are skipped.

A test should register a user section whose recomputed thickness diff, CL height and line info values differ from the current view. It should then check that each of the new fields equals the computed one, and that the existing depth, CL length and cumulative distance values are still copied as before.